The course-cover downloader in ApplicationManager still uses the old Common and Custom.Tools utilities: its IO paths, texture writer, Global.Dispatcher and a per-URL TextureDownload cache. The rest of the project is moving to the Core and Tool helpers. The old namespaces are going away, so this file has to move over to keep compiling. After the move, cover images should still download once, be saved as files in the app's texture directory, and the "Dispatcher_On_Course_Cover" notification should still tell listeners whether the save succeeded. Existing cached covers should still be skipped.

Right now the cover loop builds each cache path as IOUtils.STREAM_COURSECACHE_PATH joined directly to the course entry, and skips entries whose file already exists. For the rest it calls DownloadTextureWithPath and writes the result with IOUtils.WriteFileWithTexture, which returns a success flag. It then broadcasts that flag through Global.Dispatcher.Send. DownloadTextureWithPath keeps a TextureDownload per URL in _Course_Mobile_Cover_Downloads and reads TEXTURE in the completion callback. _Course_Old_Face is declared alongside it, and in this file nothing uses it. Every one of these types comes from namespaces being retired, so the file needs to lean on Core and Tool instead.

The plan is to build the path from StringConstant.TextureDirPath plus "/" and the entry, since that constant probably lacks a trailing slash. The write becomes TextureHelper.SavePNGTexture. I need to check whether it reports success. If it does not, a File.Exists check afterwards keeps the boolean the listeners expect. The broadcast becomes Notification.getSingleton().Post keyed by "Dispatcher_On_Course_Cover".GetHashCode(). Any observer still registered by string through the old dispatcher has to be moved to that hash key, or it will stop firing. The download itself becomes TextureHelper.GetTexture(url, 0, 0, callback). I assume the 0, 0 means the original size, and I should check that. Dropping both dictionaries also drops the per-URL reuse. I'm accepting that, because the File.Exists skip already prevents repeat downloads of covers that were saved.

Edge cases: the texture directory may not exist before the first save. A null texture may come back from a failed download. SavePNGTexture might write a file that is already there. A test should confirm that a missing cover gets downloaded and lands under TextureDirPath, that an existing file is skipped, and that the notification carries true or false to match the file's existence.